The model for a member on a cover is called `Person`. That name is too generic and clashes with the other person models used across the claims and membership code. The claims interface needs a clear name for the people a member may claim for. The type should be renamed so its role as someone covered by a policy is plain, and every consumer should keep compiling.

Today this is a sealed class, `Person`, that implements `IEquatable<Person?>`. It carries cover-related fields such as `Relation` and `OnlineAuthority`, along with a marker first name that changes how the display and greeting behave. Its typed `Equals` returns false for null. The `Equals(object)` override returns true on reference equality and otherwise casts to `Person` and delegates to the typed method. I'll rename the type to `CoveredPerson` and change the `IEquatable` generic argument, the typed `Equals` parameter, the cast in the object override, and the XML summaries that mention the old name.

Behaviour stays as it is. The JSON property names such as "onlineAuthority" are unchanged, so deserialization is unaffected. Consumers need updating too. The claims interface's `MembersAuthorizedToClaimFor` becomes `List<CoveredPerson>`. Several files switch their `Models.Person` using from the GarvaRel namespace to the MyBravavel one. Any remaining reference to the old name still needs a search. A test should check that equality between two `CoveredPerson` instances with matching fields still holds and that JSON still round-trips.